The passphrase that the employee and customer name queries hand to DECRYPTBYPASSPHRASE currently reads PASSPHRASE_PLACEHOLDER. Deployers should instead see one obvious fill-in marker, YOUR_PASSPHRASE, used the same way in every form. That way it is clear what to replace, and no query is left behind when they do.

On load, frmDriver fills its driver combo with a query. It selects employee_id and a "last, first" name for active employees other than employee_id 1, sorted by the decrypted lname. Each name part comes from DECRYPTBYPASSPHRASE with the literal 'PASSPHRASE_PLACEHOLDER'. The same literal also appears in frmApplyTrans, frmTillBankMgr, frmMemberships, frmTransferBank and some receipt-printing code. Every call has to carry the same token, because a decrypt with a different passphrase probably yields NULL. Concatenating that with ', ' would then blank the whole name. So all the sites have to move together, and a project-wide search for the old token needs to come back empty afterwards.

Pulling the passphrase into one shared value or reading it from configuration is tempting, since MELRATRA.Security already supplies the connection string. But that would mean reshaping every query builder across many forms. I'm keeping this to a plain textual swap that leaves query structure, filters and ordering exactly as they are. A check should confirm that no old token remains and that each decrypt call in a query uses the identical marker. Once a real passphrase is substituted, the driver combo should still list names sorted by last name.